The test files' header comments point to tracker issue numbers and, in the shop tests, a DESIGN.md section. Those references mean nothing to a reader who has only the code, and they go stale. The comments should describe what each test class or test covers, on their own, with no such pointers.

The header of ShopTests calls itself "The shop and purchases (issue 7, DESIGN.md 10)". The comment above Paid_Purchases_OutlastARelaunch begins "Issue 18:". The other test classes do the same: StartTests (issue 2), RankingTests (issue 5), DungeonTests (issue 6), AdsTests (issue 8), SocialSoundSlackTests (issue 9) and EffectsTests (issue 10). StartTests' relaunch test also starts with "Issue 13:". Each comment already says in words what it covers, so the references carry nothing a reader can use from the code alone.

I'll drop just the parenthetical or the "Issue N:" prefix. Where the prefix led the sentence, I'll capitalise the next word. The rest of each sentence stays as written, including the Korean headers, because rewording them isn't the point. Where the reference sat mid-sentence, as in the shop header, I'll take care that the punctuation still reads right. This touches comments only, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before.